The QuesStart test for opening the official question file is unreliable. QuesStart checks the database file and shows a message box if the check fails, so a test run can block on a dialog or fail without saying why. The test setup also leaves some season values unset. The test should run without any UI and report clearly why the file is rejected.

The test setup sets QuizPro.ModCommon.ModInfo.Season and SeasonSub, but it leaves the module-level QuizPro.ModCommon.Season and SeasonSub unset. Code that QuesStart reaches probably reads those module-level values, so I set them to the same 2025 and "fall". QuesStartOpensTheOfficialFile sets PathProgFiles to Folder, calls QuizPro.ModQues.QuesStart(), and asserts that QuesFileOfficial equals QuesFile. If the file fails the control check, QuesStart shows a message box. In a headless test runner that either hangs or hides the reason for the failure.

I don't want to change QuesStart itself to suppress the dialog just for tests. Instead, the test first calls QuizPro.ModSql.SQLiteDbControlCheck on QuesFile with the flags set so that no message box appears. It asserts that the result is true and passes the returned Message as the assertion text, so a bad file fails with its reason. I still need to confirm the meaning of each boolean argument in that function's signature. After that check passes, the existing QuesStart assertion runs as before.